The document-family enumeration is referred to by several inconsistent names across the code: sales appears as both Vendite and Vendita, purchases as Acquisti and Acquisto, and accounting as Contabilita. The family names should be consistent everywhere, using the active-cycle, passive-cycle and accounting terms (CicloAttivo, CicloPassivo, Contabile). Every place that branches on a document's family should then agree. This includes the XML template selection and the MACROCLASSE value in the document-storage export. Behaviour must not change for any document type.

In this export code, `UtilityGestionale.GetTipoFamigliaDocumento` classifies `rigaCS.TipoDocumento`. Sales and purchase families both load the shared CicloAttivoPassivo template, and the accounting family loads TemplateLibroContabile. Later, for anything that is not a received invoice or received credit note, MACROCLASSE becomes AltroDocumentoCicloAttivo when the family is sales and AltroDocumentoCicloPassivo otherwise. The code spells those families Vendite, Acquisti and Contabilita. Other modules spell them Vendita and Acquisto for the same concept. Standardising on CicloAttivo, CicloPassivo and Contabile removes that drift. It also matches the vocabulary already used in the template names and the MACROCLASSE strings.

I rename references only. I do not add mapping helpers or translate between old and new names, because the comparisons keep the same meaning. Every consumer has to move together: the analytics table mapping (ATTDoc versus PASDoc), the operational form's visibility and causale filters, the automatic-comment defaults, and the statistics pivot. Other files probably reference the old names too and need a look.

One edge case needs checking. The causale filter passes the family value as an integer against IncDDT. The numeric values behind the new names must therefore match what is stored in that column. I should confirm that in the enum definition, since the old spellings may not all have shared one value.

Tests should pin down three things. Each family must pick the expected template filename, including the AltroDocumento fallback. MACROCLASSE must be set correctly for an active-cycle type and for a passive-cycle type. The causale browser filter must still send the same integer it sent before.